When a callback is registered through the four-argument RegisterCallback overloads (by notification name or by entity type) for a CKlausurMatrixView target, the bNotifyMyself argument is silently ignored and always treated as 0. Callers who ask to be notified of their own changes never are. The argument should be honoured.

Both four-argument overloads of RegisterCallback, the one keyed by customNotificationName and the one keyed by entityType, forward to the five-argument overload with a null observeOnControl. They pass a hard-coded 0 instead of the caller's bNotifyMyself, so any value a caller supplies is dropped. The five-argument overloads already take bNotifyMyself and probably handle it, so the defect lives only in these convenience wrappers. The fix is to forward the parameter through unchanged. I keep null for observeOnControl, because that is what these shorter overloads mean.

I could remove the parameter from the shorter overloads, but callers already pass it and clearly expect it to matter. The honest repair is to respect it. Callers that pass 0 behave the same as before. Those that pass nonzero will start getting self-notifications, and that may change behaviour for them, so their call sites still need a look. A test should register through each four-argument overload with bNotifyMyself set nonzero, trigger a change originating from the same target, and check that the callback fires. It should also confirm that with 0 the callback does not fire.